The time-domain gating code in the calibration namespace is cluttered with casts that do nothing. Values that are already integers are cast to int again, and double arithmetic is wrapped in extra double casts. This makes the gate setup and DC-term logic harder to read and review, and it hides the few conversions that really matter. I want these redundant casts gone from this file and from the similar calibration code. Behaviour must not change: gate lists, array sizes, loop bounds and the TD_OTHER DC reflection value should come out exactly as they do now.

In the time-domain setup there are two near-identical blocks that build `myGate` from `numPoints`. They cast `numPoints` to int every time they use it: for the list capacity, the `nPts` local, the bandpass and lowpass array sizes, the loop bounds and the `numPoints - 2` index. If `numPoints` were unsigned or wider, `new List<FloatComplex>(numPoints)` would still need a conversion. So I need to confirm its declared type first. It is probably already int, in which case every one of these casts is an identity conversion. The compiler will tell me at once if I am wrong.

The TD_OTHER branch computes the reflection coefficient `(otherDCValue - RefImpedance) / (otherDCValue + RefImpedance)`. `otherDCValue` is declared as double, so the division is floating-point whatever `RefImpedance` is. The outer `(double)` and the two inner ones change nothing. I keep the `(DoubleComplex)` conversion, because that one does real work. I also leave the `(float)` literals in other files and any `(double)` applied to an integer-typed value, since dropping those could change arithmetic.

The plan is to strip only casts where the operand already has the target type. I won't reshape anything else, even though the code tempts me. One example is that the `timeDomainGate2` arrays are allocated and then overwritten straight away by `DataOutDBL`. Another is the bandpass loop, which stops at `numPoints - 1` and then appends index `numPoints - 2`. Changing either would alter allocation or output, and that belongs in a separate, deliberate change. Mixing it into a cast cleanup would make this review harder. The same rule applies to the companion files: remove `(double)` on double literals and variables, `(int)0`, and the `(double[])` and `(DoubleComplexVector)` casts on arguments that already have those types.

To verify, I build with no new warnings or errors. That is the main check that each removed cast was an identity. A regression test should run bandpass and lowpass gating with a fixed trace. It should assert that `myGate` has the same length and values as before, and that the DC value set through `myTD.DCValue` for TD_OTHER is unchanged for a non-default `otherDCValue`.